The shipping export from the sales history screen is unreliable. Orders with no sender name never appear, even when the sender filter is left blank. Orders for the same customer on different send dates can end up merged into one shipping line, or split in ways that make no sense. A blank sale price or Excel sequence makes rows drop out of the totals or fail outright. Saving as ".XLSX" in capitals writes the old binary format. The export should include every matching order, give one line per customer per send date, tolerate blank numbers, and honour the extension in any case.

The parameterized query filters with `a.sendNm like concat('%', @gogaknm, '%')`, and the string-built export query does the same. When `sendNm` is NULL, that LIKE yields NULL rather than true. So an order without a sender drops out even when the user typed nothing into the sender box. The other filters compare columns I expect to be filled, but the sender is optional in practice. Wrapping it as `ifnull(a.sendNm, '')` makes an empty pattern match it while still letting a typed name narrow the result. I want to change both the parameterized query and the escaped-string query so the grid and the export agree.

The grouping in the export walks the result rows and folds a row into the previous `_st` entry, appending to `taknm` and `saleno` and adding to `totalprice`. That only works if the rows that belong together sit next to each other. The current order is `a.gogakno, a.gogaknm, a.salemobile`, address, product name, and send date plays no part. For one customer with orders on two dates, the rows interleave by product name, so a later-dated order can land between two same-day ones. I'll put `a.senddt` right after `a.gogakno` so each customer's orders cluster by date. The merge check probably also needs to compare send dates before folding, and I still need to look at that.

For the numbers, `salepanmaega` and `excelseq` go straight into `int.Parse`. An empty value throws. In the merge branches the surrounding empty catch swallows that, so the row silently adds nothing to `totalprice`. When building a new entry it probably aborts that row. `Func.nullTozero` already exists and is used elsewhere for this purpose, so I'll route all four parse sites through it instead of switching to TryParse. That keeps them consistent with the rest of the form. A genuinely malformed price would still throw, and I'm leaving that as it is.

The save branch splits the file name on dots and compares the last piece with `Equals("xlsx")`. That is case-sensitive, so "ship.XLSX" falls into the binary branch and produces a file whose content doesn't match its extension. `StringComparison.OrdinalIgnoreCase` fixes this without changing the split logic. A name with no dot still takes the binary branch, as now. The comment describing the case-sensitivity needs rewording. Another export helper has the same comparison and should get the same treatment.

While in here, the save dialog `xpls` and the popup `fr` are created and shown but never disposed. I'll dispose them after use; it is cheap and stops handles from piling up when the user exports repeatedly.

A test should seed a customer with three orders: two on one send date and one, with a product name sorting between them, on the next day. It should also add a fourth order with a null sender. It should check that all four show in the grid. After running the Excel export to an ".xlsx" path, `_st` should hold the two same-day sale numbers joined on one line, the next-day order alone, and the sender-less order on its own line. A case with a null `salepanmaega` would also pin down that totals no longer lose rows.